The copy hook on the generic binary-operation base does not follow the naming of its non-generic counterpart, and some operator nodes such as JSOr never implement it. The AST library should build, and copying any operator node through its generic base should work.

Today JSBinaryOperation<TOperator>.Copy forwards to the abstract CopyGenericBinaryOperation. Operator nodes such as JSAssign and JSCommaExpr override that hook and call their own Copy. JSAssign does this by passing left, a null operator and right, so the assignment operator is probably carried over unchanged. The hook's name does not sit beside CopyBinaryOperation. Several nodes, JSOr among them, override only the non-generic hook, so they do not satisfy the generic abstract member.

I will rename the abstract hook to CopyBinaryOperationʾ1, which pairs with CopyBinaryOperation (the exact form of the suffix is a little unusual). Every override has to change with it. In JSAssign only the name changes, and it still forwards with the null operator. JSCommaExpr and the base change the same way. JSOr and the other nodes that lack the generic hook get it, forwarding to Copy. I will drop the stale using directives at the same time. A test should call Copy through JSBinaryOperation<JSAsgOperator> on a JSAssign and check three things: the result is a JSAssign, it keeps its operator, and null arguments keep the current operands.